The data-access classes in this area each resolve a database name to a connection through their own inherited helper, named `getConnection`, `GetConnection` or `GetConnectionString` depending on the class. The price-rights and server-range methods here call `getConnection(DBName)` before every query or update. This spreads one concern across many classes and invites drift between them. The lookup from a database name to a connection should go through one shared entry point that every data class uses. The SQL text, the return values and the "无符合条件的信息" / "无服务器范围信息" messages should stay exactly as they are.

In this class, `UpdateFastSetRightsGroup`, `GetWLTPriceRightsList`, `UpdateWLTPriceRights` and the method that reads `RightLowerRange as CWLimits` from `SystemRight` all hand `getConnection(DBName)` to `SqlHelper.ExecuteNonQuery` or `SqlHelper.ExecuteDatatable`. Other data classes do the same job with differently cased helpers, such as `GetConnection` and `GetConnectionString`. So there are several per-class ways of turning a DBName into something `SqlHelper` accepts. Whether they all behave the same still needs a look.

I am routing every call through `DbHelperSQL.GetConnectionString(DBName)`, the same static helper the sibling classes are being moved onto. I considered fixing or renaming `getConnection` in the base class. I chose not to: each class family has its own base helper, so that would leave several lookups in place instead of one. Calling the static directly keeps each call site explicit. I am assuming `SqlHelper.ExecuteNonQuery` and `ExecuteDatatable` accept a connection string in their first argument; I need to confirm those overloads take a string and not a connection object. If `getConnection` returned something else, the overload these calls bind to will change.

Nothing else in these methods moves. The SQL building with `SqlInteger` and `EscapeSqlText`, the `singdtb` wrapping and its messages, and the StringBuilder assembly in `UpdateWLTPriceRights` all stay as they are. One edge case is a DBName that `getConnection` handled specially, for example a null or an unknown name. I should check that `DbHelperSQL.GetConnectionString` resolves it the same way, or fails just as clearly. Once no caller uses the per-class helpers any more, they can probably be removed, but that belongs in a separate step after searching the whole project.

A test should pin down two things. First, a known DBName resolves to the same database as before, so `GetWLTPriceRightsList` still returns its rows. Second, an empty result still comes back as the same `singdtb` message table. The update methods should report the same affected-row counts against a fixture database.